Two problems in the catalog menu. Searching for a phrase containing a space brings the user to a results page where the query shows with plus signs instead of spaces, not as typed. Separately, when the menu is closed or disposed while a catalog load is still running, the cleanup afterwards acts on the already-disposed component and can throw. Searches should round-trip exactly, and disposal mid-load should be quiet.

The search handler builds the route with WebUtility.UrlEncode, which is form encoding: a space becomes "+". In a path segment the router does not turn "+" back into a space, so the search page gets "foo+bar" instead of "foo bar". Uri.EscapeDataString escapes a space as %20 and still escapes "/", so the query stays within one route segment and comes back as typed. I also want to check how a literal "+" in the query round-trips. A test should navigate with a query holding spaces and a slash and assert the exact URL and the query the route gives back.

In the load method the finally block always releases Semaphore and calls StateHasChanged. If the component is disposed mid-load, the semaphore is probably already disposed, so Release throws, and re-rendering a disposed component makes no sense. Guarding both calls with the existing Disposing flag fixes this. A test should dispose during a pending load and expect no exception.